When I go back from the credentials pages or the certificate pages to the Connect Ethernet page, it should show the method I picked before: credentials or certificates. Right now the page gets back values that don't match the two choices it offers, so my choice isn't restored. The user then has to pick it again, and the flow feels broken.

In UserInterfaceState, the two back-navigation paths to ConnectEthernetViewModel pass a "restoreSelectedEapMethod" transient value. The credentials path passes EapMethod.PEAP and the certificates path passes EapMethod.TLS. The Connect Ethernet view model now switches on EapMethod.Credentials and EapMethod.Certificates, and its TransientData is just SelectedEapMethod. So a value of PEAP or TLS probably matches no option the page offers. In that case nothing gets reselected, and since IsNextButtonEnabled depends on SelectedEapMethod not being null, Next stays disabled. The fix is to hand back Credentials and Certificates, the same values that send the user down each path. That keeps the round trip symmetric. I'd rather not add a mapping from PEAP or TLS on the receiving side.

I also need to update the comments so they name the new values. Any other places that still use PEAP, TLS or PwdOrMd5 for this flow need a look. A test should go forward into each branch, navigate back, and check that SelectedEapMethod equals the method that was chosen and that Next is enabled.